Several shared UI components write out full namespace paths inline, even where a short type name would resolve. Examples are the trip/POI modal overloads, regex calls, claim-type lookups and console logging. They also cast coordinates to double redundantly. This clutters the code and hides intent. The code should read cleanly with no change in behaviour.

The two ShowModal overloads in the photo gallery dialog take TalriNo.Shared.Models.Trip and TalriNo.Shared.Models.Poi spelled out in full. The component already refers to Trip and Poi elsewhere in the same file, presumably through a using directive, so the qualification is noise. I'll shorten both signatures to Trip and Poi. First I need to confirm the short names resolve to the model types and that no other Trip or Poi type in scope makes them ambiguous. If one did, the overloads would change meaning or fail to compile.

The same cleanup goes across sibling components. That covers ClaimTypes in UploadPhoto, Regex, MatchEvaluator and RegexOptions in PlainText, and Console in MapComponent. Each of those files needs a matching using directive unless one is already present or global. In MapComponent I'll drop the (double) casts on Latitude and Longitude, which is only valid if those properties already convert implicitly to double. If they were decimal, the cast would be needed. There is no behaviour to test. A clean build plus the existing tests is the check.